The recurring-services data access code no longer compiles. It reads the current company id through a bare `Parametros` reference, but the company parameters are now reached through `Configuracion`, and the other DAO classes are moving that way too.

Saving a recurring service still has to stamp the current company. The periodicity and due-date loaders, and the full list ordered by name, still have to return only the current company's services. This must behave exactly as before, so recurring billing keeps picking up the right services for the company in use.

Right now this DAO uses `Parametros.Id_empresa` in four places. The save stamps `id_empresa` in its field dictionary. `CargarPorPeriodicidadFechaUltimaFacturaMenorIgual` and `CargarPorPeriodicidadFechaUltimoHasta` each put it first in their WHERE dictionary, next to the periodicity. `ObtenerServiciosRecurrentes` uses it as its only filter before ordering by `nombre`. The company parameters are now reached as `Configuracion.Parametros`, so the unqualified name probably no longer resolves and every one of these uses breaks.

I could add a using alias or a small global `Parametros` forwarder so this file stays as it is. The other DAOs being updated are spelling out `Configuracion.Parametros.Id_empresa` directly, though, both in string-built queries and in their WHERE dictionaries. I'll do the same here so every DAO reads the company id one way and no second path to it remains. The value is still wrapped in `DAODB.Valor`, so the quoting and formatting of the id stay the same. The periodicity cast to short and the date comparisons don't change.

One thing needs a check. Elsewhere there are nested classes named `Configuracion`, for example inside `Reportes`, and those reach the global class with `global::Configuracion`. Inside `DeltaGestion.DAO`, `Configuracion` has to bind to the global class and not to some nested or namespace-level type with the same name. I also need to search the rest of the project for any remaining bare `Parametros` uses, since the build only passes once they are all updated. For tests, I want to confirm three things: a saved service carries the current company's id, both date loaders return only that company's services for the given periodicity, and `ObtenerServiciosRecurrentes` excludes other companies' rows and keeps the name ordering.